Multiplayer has three problems. When the internet connection drops, the game keeps trying to disconnect on every frame for as long as it stays offline, when once is enough. The room list can break when more rooms exist than rows have been built. And every player in a room spawns their own copy of the biome, so players see duplicated level geometry. Each player should see exactly one biome per room, including players who join late.

In `Update`, `Disconnect()` is called on every frame while `Application.internetReachability` is `NotReachable`. After the first call the game is in neither a room nor the lobby, so the later calls only repeat the leave or result-screen path. Checking `PhotonNetwork.inRoom || PhotonNetwork.insideLobby` makes it fire once, and it fires again after a later reconnect. The room list loop indexes `roomProperties[i]` up to `Rooms.Length`. When more rooms arrive than rows exist, that goes out of range. Bounding the loop by the smaller of the two counts lets extra rooms wait until their row exists. I prefer that to building rows inside this loop, because rows are probably created elsewhere and I don't want two places doing it. Rows are still filled by position, so a row may show a different room from one frame to the next. That stays as it is.

`SpawnBiome` looks for the `Player` flagged `isMaster`. Every client sees that flag on the master's Player, so every client calls `PhotonNetwork.Instantiate` and the room gets one biome per client. Filtering on the Player's flag can't fix this, because the flag is the same everywhere. Gating on `PhotonNetwork.isMasterClient` means only the master spawns, and the network instantiation carries the biome to the other clients, later joiners too. The extra `FindObjectsOfType` calls are wasteful, but they are not the bug.

A test should run two game processes in one room and check that each shows one biome, with a third client joining late. It should also check that the room list copes with more rooms than rows, and that losing the network disconnects only once.